In the CocktailApp.Services synchronisation code, each entity is built from its DTO through an explicit interface cast. Examples are new ClientEntity((IClient)client) and new EntrepotEntity((IEntrepot)item). Categories professionnelles, entrepôts, exceptions de remise, exceptions de tarif and factures follow the same pattern. These casts are noise, and they hide at compile time whether the DTO really fits the entity constructor. A bad mapping would only show up as a runtime cast failure during sync. The sync methods should pass each DTO straight to its entity constructor and still save the same data to the local database.

Today each sync method takes the result list returned for a resource. If result?.Count > 0, it projects every element into an entity by casting it to an interface: ICategorieProfessionnelle, IClient, IEntrepot, IExceptionRemise, IExceptionTarif or IFacture. It then hands the list to the matching BusinessModel InsertOrReplaceAll with the profile database file. The client path is a foreach over ClientDTO that also sets AppelLundi, AppelMardi and the other call flags in an object initializer. The facture path goes on to convert dates on the built items.

An explicit cast to an interface compiles from any non-sealed class, so it turns a possible mismatch into a runtime InvalidCastException inside the sync. I want to drop the casts and pass the DTO directly. This only compiles if each entity constructor accepts the DTO. Either there is an overload taking the DTO type, or the DTO implements the interface and the call binds through an implicit conversion. I need to check each of the six DTO and entity pairs, because no other code change comes with this one. If an entity has two constructors that both fit, the call could become ambiguous or pick a different overload than the cast did. I have to confirm that the constructor chosen is still the one that copies the fields.

Nothing else in these methods changes. The client call flags are still set after construction, the facture dates are still converted afterwards, and InsertOrReplaceAll gets the same lists. A test should sync a sample DTO for each of the six types. It should then check that the saved entity fields match the DTO, that the client call flags keep their initializer values, and that facture dates come out in the converted format.